Local variables across the newsletter subscription plugin don't follow our C# naming conventions. In the controller that builds the configuration model, the select-list items are named in PascalCase (BonusType, ActionType, PopupWindow). That makes them look like types or properties, and PopupWindow doesn't even describe what it holds. Elsewhere, locals carry a leading underscore, which we reserve for private fields. I want these renamed to camelCase, descriptive names so the code reads correctly and analyzer warnings go away, with no change in behavior.

In the configuration action, three loops walk the values of BonusTypeAdjustment, ActionTypeAdjustment and DestinationAdjustment. Each loop creates a SelectListItem, adds it to the matching model list, and then sets Text from GetLocalizedEnumAsync, Value from ToString() and Selected by comparing against pluginSettings. The locals are named BonusType, ActionType and PopupWindow, and the first two differ only in casing from the loop variables bonusType and actionType. That is legal, but it reads badly and is easy to mix up. PopupWindow is named after the settings property rather than the thing it holds, a destination option. BonusType and ActionType also shadow, visually, the settings properties of the same names.

I'll rename them to bonusTypeItem, actionTypeItem and destinationItem. The "Item" suffix shows they are list entries and keeps them distinct from the enum loop variables. Renaming the loop variables instead would leave the PascalCase locals in place, so I'm not doing that. For the same reason, the underscore-prefixed locals in the message service extension, the token provider extension, the widget zone method and ResolveViewPathHelper become plain camelCase. There are _messageTokenProvider, _storeService, _settingService, _widgetZones, _fileProvider and the others. Every use inside those methods has to change along with the declarations. Members that are real fields, like _localizationService on the controller and _newsletterSubscriptionSettings, keep their underscores.

Nothing observable should move: same items, same order, same Selected logic, same resolved services. The main risk is a missed reference. A local with a leading underscore might also collide with a same-named field if one exists, which I'll check by building. A test could assert that the configuration model still contains one entry per enum value, with exactly the configured value selected.